When a new authority delegation is saved (id 0), the DelegationCode given back to the caller is not the key of the row just inserted. Callers need the generated code after an insert, as they already get the id back after an update.

Today the insert branch maps the DTO into a separate local, modelDto, and adds that to the AcAuthorityDelegation repository. After _unitOfWork.Commit(), the generated key lands on modelDto. The method then copies authorityDelegationModel.DelegationCode back into model.DelegationCode. But authorityDelegationModel is the other variable, the one the update path uses. On an insert it never reaches the repository, so the caller gets whatever that object held and not the new key.

The fix is to drop the second entity. I'll assign the mapped object straight to authorityDelegationModel and add that, so the copy after the commit reads the generated key. I'd rather do this than add a second copy line inside the insert branch, because then one copy-back serves both paths. The update branch stays as it is, and I'll reword the nearby comments to match. A test should insert with id 0 and assert that model.DelegationCode equals the stored row's key afterwards. It should also check that an update still returns the same id.